In the bug building panel, the code that builds the research requirement text keeps the string in a variable called just "o", which tells a reader nothing. Give it a descriptive name so the label logic is easier to follow, with no change to what players see.

When a new object is selected, the code looks up the research requirement type and amount for the bug's current level. It then builds the string "- Requires <name> <amount>x" in a local named `o` and assigns it to `requirementLabel.text`. The single-letter name reads like a throwaway loop variable. It hides the fact that this string is exactly what ends up in the requirement label. I'm renaming it to `requirementText`, which matches the label it feeds.

I'm deliberately leaving the misspelled neighbours (`newReseachRequirementType`, `newReserachRequirementAmount`) untouched so the change stays narrow. I'm also not switching to string interpolation or a format call, so the concatenation order, spacing and "x" suffix stay exactly the same. The variable is local and the rename covers all four places that use it, so nothing else in the project needs updating. A test only needs to confirm that the label text for a given type and amount is unchanged.